Both vocabulary services currently put internal exception details into the faults they send to clients. An unexpected server-side failure should reach the client only as a plain fault with no details. A regression test should cover this in the existing multi-host fault test.

Today both service classes, VocabularyRuntimeImpl and VocabularyBrowsingImpl, are marked with IncludeExceptionDetailInFaults = true. With that setting, any exception that is not already a typed fault reaches the client as FaultException<ExceptionDetail>, carrying the server's exception information. I am switching both attributes to false and correcting the class summary that says details are sent. Once that is done, an untyped failure should surface on the client as a bare FaultException.

The test needs a reliable way to cause an untyped failure without relying on the database. I use lookupConceptCodesByDesignation on hosts[0] with a timeout of 3000000. That value is beyond Thread.Join's range, so Worker probably throws an ordinary exception before any query runs.

Assert.ThrowsAny<FaultException> alone is not enough. FaultException<ExceptionDetail> derives from FaultException, so ThrowsAny would still pass if details were being sent. Wrapping the result in Assert.IsType<FaultException> requires the exact base type, which is the behaviour I want the test to pin down.